The Form1 tests check an interface's state in two places at once: the TcpAckFrequency value stored in the registry and the text in the row's TcpAckFrequency column. The apply and delete tests repeat this pair of checks by hand for each row, while the all-rows check does the same pair in its own loop. I want a single shared way to state what one interface should look like, so every test checks it the same way and stays short and readable.

The apply test and the delete test select the "{static}" row, press a button, and then make four separate assertions. For each of "{static}" and "{dhcp}" they call Frequency with the literal key and compare the result to 1 or to null, then compare SubItems(2).Text with "1" or NotSet. AssertEveryInterface does the same pairing inside its loop over Rows(form).Values. The difference is that it takes the registry key from row.SubItems(3).Text instead of a literal. So one idea, "this row's registry value and displayed text", is written two different ways.

I plan to add a private shared helper that takes a ListViewItem, the expected value, and the expected text. It does the two assertions, reading the interface id from column 3 and the displayed text from column 2. AssertEveryInterface's loop body then calls it, and the two tests call it once per row. That gives two lines each where there were four. The helper takes the row, not the key string, so it gets both the id and the displayed text from one place, as the loop already does. One catch: in the single-row tests the registry lookup now goes through the row's column 3 instead of the dictionary key. This holds only if Rows keys rows by that same column text. That is probably the case, but I'll check it in Rows.

Expected null becomes Nothing passed as Object, so Assert.Equal(Nothing, …) has to behave like the old Assert.Null for a missing value. No production code changes. The existing tests should still pass with the same expected values: 1 and "1" for the chosen interface, Nothing and NotSet for the other.